The contact list form, like many others in the project, reads every caption, control name, message text and workflow key through a lookup called as liRqPX7vgBY0o3jXJHlM.AdA1Bj7veK4rQeCwXp8B.gWA7w6rZflW. These names say nothing, so nobody reading the form can tell what the call does, and searching for it or talking about it is awkward. The lookup should have a readable, self-describing name that is used the same way across the project. Behaviour must not change: every menu label, message, form name and the workflow key must come out exactly as before.

Today the contact list form has no literal strings at all. The workflow key built in the load path, the "no company selected" message shown when IDFirma is 0, both pin captions in UpdatePinText, the fallback value passed to _frmKontakt.InitForm when no contact is selected, and every Name and Text set in the designer code all come from one static call, gWA7w6rZflW on AdA1Bj7veK4rQeCwXp8B in the namespace liRqPX7vgBY0o3jXJHlM. It takes an integer built from a constant expression and returns the string. Functionally it works. The problem is that the names are meaningless, so the call reads as noise on many lines of InitializeComponent.

The wider effort gives that lookup a meaningful home, HiddenStrings.HiddenText.Get. The other files follow the same shape: some call it with a global:: prefix, one swaps its using directive from liRqPX7vgBY0o3jXJHlM to HiddenStrings and calls HiddenText.Get directly, and others call it fully qualified. This file uses the fully qualified form throughout, so no using directive has to change here. I keep it fully qualified to stay consistent with how the file already reads and not to add an import for one type.

I could leave these call sites alone and just add a wrapper with a good name that forwards to the old member. The code suggests that route because the old call is everywhere. But then both names remain, and readers still see the unreadable one in most files. Since the other forms move over in the same effort, I rename the call at each site so there is one name. The old type probably goes away or gets renamed with it. That still needs a check so nothing in the remaining files keeps calling the old path.

The main point of care is the arguments. Each key is an expression such as a XOR, a left shift, a bitwise complement, or an unchecked addition or negation. I copy every one unchanged, including the unchecked wrappers and the operator order. Operator precedence matters. In 1109765375 << 6 ^ -1989431178 the shift binds tighter than the XOR, and a chained XOR like -1901846550 ^ 901357267 ^ -1156263529 has to keep all three operands. I am not simplifying or recomputing any of them. A wrong key would quietly return a different string rather than failing to compile.

Some of these strings act as identifiers rather than labels. base.Name is combined into the workflow key passed to ZuordnungElementeWorkflow, control Name values may be matched by name elsewhere, and another form compares Application.OpenForms[i].Name against a looked-up string. So the new Get has to return exactly what the old call returned for every key, with no trimming or caching that changes identity or content. I also leave the calling order alone. The workflow still starts before SetBerechtigungen, ReadData and UpdateMenuState, and the IDFirma check still returns false after the message.

A test should cover the observable results. After InitializeComponent, the form's Name and Text, each menu item's Name and Text, and kontaktUebersicht.Name should equal what they were before. Both branches of UpdatePinText, pinned and unpinned, should give their earlier captions. The IDFirma 0 path should show the same message and return false. A build check that nothing still refers to liRqPX7vgBY0o3jXJHlM catches any missed call site.